The call-flow test that saves a line and a gateway with an automatic operator (Menu3) accepts the save but never checks what the program tells the user about it. A wrong or missing confirmation could slip through unnoticed. The test should also pin down the exact messages each save produces.

In CallFlowTests, the line page selects Menu3 in cmbAutOperator and then saves through Yes(AddressOf ...cmdSave.PerformClick). The gateway page then does the same. The only thing the test checks afterwards is that the gateway, saved while the operator is loaded, replaces the entry rather than adding it twice. Any message boxes raised during those saves are not checked. They are probably just collected and left for later calls to Said() to pick up, so a change to them would go unnoticed.

Straight after each save I will assert the exact texts with Said(). For the line save that is strCaptionTexts(508) then strCaptionTexts(990). For the gateway save it is strCaptionTexts(1451) then strCaptionTexts(1512). The order matters, and so does the count, which must be exactly two each time. Said() probably drains what was recorded, so the second assertion sees only the gateway's messages. I still need to confirm that the caption indices are the ones these saves actually show.